In the emote-playing code, the local variable holding the player found by `SelectedBy` is called `playerView`. It is a player from the cached game state, not a view, so the name misleads readers. Rename it to say what it holds, with no change in behaviour.

The handler flattens `ClientApi.Cache.GameState.Players` with `SelectMany` and uses `SingleOrDefault` to find the one player whose `SelectedBy` matches `emote.PlayerId`. If none matches, it logs a warning and returns. Otherwise it picks a random name for the emote type and calls `m_GameView.PlayEmote` with that player's `Id`. The result is stored in `playerView`, which suggests a view object even though it comes from game state. Next to `m_GameView`, that is confusing. I'll name it `selectedPlayer`, since the lookup is by selection.

The rename only touches three uses inside this method: the declaration, the null check and the `Id` passed to `PlayEmote`. The log text, the random range and the throwing behaviour all stay as they are. Nothing outside the method refers to a local, so no other code needs to change. A compile plus the existing emote behaviour is enough to check it; no new test is needed.